In LevelCreator's level-save routine, the variables that track how many custom walls are temporarily appended to _placedObstacles have the single-letter names i and j. That makes the cleanup loop at the end hard to follow. They should read clearly, with no change in behavior.

The save routine records the count of _wallDraw.CustomObjects in i and appends those walls to _placedObstacles so they get serialized. Later it stores the list size in j and runs k from j-1 down to j-i, removing the walls again. Both the comment above the append and the loop bounds depend on the reader remembering what i and j hold across a long method, and the loop counter k only adds to the confusion. I'll rename them to wallCount and placedCount. I'll also update the leading comment, which talks about "the last i entries."

This is a pure rename. The loop bounds keep the same form, placedCount-1 down to and including placedCount - wallCount, so exactly wallCount trailing entries are still removed. When there are zero walls, the loop still does nothing. I'll keep k as the loop index, since its scope is tight. A test should confirm that after saving, _placedObstacles holds only the prefab copies. The comment's example covers this: with 5 copies and 2 walls, 5 remain.